In the NZS3404 stiffener equations, the calculation log gives priorities that don't match each other. The Cl. 6.3.3 factor with λ/90 and η is logged as Needed. Its companion Cl. 6.3.3 equation, built from λn, αa and αb, is logged as Critical. The ASI DG12 p. 65 stiffener equations are logged as Needed. Because of this, a report filtered by priority shows some steps of one stiffener check and drops others, which makes the printed working hard to follow. All of these stiffener equations should be logged at one shared priority, so the trail stays complete and consistent at any filter level.

Each of these equation classes logs its working from a WriteToLog routine through AddEquationToLog. It uses one format string when MustApplyTimesFactor(TimesFactor) is true and another, without the multiplier, when it is false. Both branches end with a priority argument. In this file that argument is EQuationPriority.Needed in both branches. The related Cl. 6.3.3 equation in λn, αa and αb passes Critical instead, and a comment there notes the mismatch with its neighbours. The ASI DG12 p. 65 equations also pass Needed. My guess is that the log filters output by this value. If so, the λ/90 step can disappear while the value built from it still prints, or the other way round, depending on the threshold.

The fix I want is one shared priority for the whole stiffener group, and High looks like the right level. Raising everything to Critical would probably inflate it for equations that are supporting steps rather than governing checks. Leaving everything at Needed would still drop these steps whenever the cutoff sits above Needed. I am changing only the priority argument. The format strings stay as they are, and so do the placeholder arrays, the nomenclature indices, the clause references and the ToSmartString units. I also need to leave the comment about the hand-restated (λ/90)² alone. It describes a separate maintenance issue, which is that the logged formula has to match Calc, and that issue is unchanged.

The main trap is missing a branch. Every equation has two AddEquationToLog calls, one with the times factor and one without, and both need the same value. Otherwise the priority would change depending on whether a multiplier happens to apply. Other stiffener equation files may still pass Needed or Critical, so I need to search this Equations namespace for the remaining ones. I should also check how EQuationPriority.High ranks against Needed and Critical in the filter, so that the new level actually appears in the reports people rely on.

A test should log each of these equations twice, once with a times factor that triggers MustApplyTimesFactor and once with one that does not. It should check that every entry is recorded at High. It should also check that the rendered text and clause reference are unchanged, so the priority change cannot silently alter the printed working.